In the daily statistics window (the "StatystykiDzienneXKP" menu task), the "Nowe naliczenie" path has no automated check. A user starts a new calculation, picks a date and waits. Afterwards the new calculation should be listed in the window's grid, and the "Naliczanie statystyk" waiting window should be gone, not left on screen over the list. I want a test that runs this path through the real menu for the day after the existing test calculation, and checks both results. Its test rows must be cleaned up so repeated runs do not collide.

The test class already builds a daily statistics calculation for `dzien` with `LpNaliczenia` 999901 and uses it in the existing tests. `Usun` removes only the `KPStArchD` rows for `SySlow='XKP'` dated `dzien` and the `KPStArchS` row for 999901. A new calculation started from the window for `dzien.AddDays(1)` will probably write the daily employment state into `KPStZatrD` and an archive row into `KPStArchD` for that date. `Usun` leaves both behind. So I widen the `KPStArchD` delete to cover both dates, using two parameters, and add a delete of `KPStZatrD` for the next day. Otherwise a second run would start from leftovers and the grid check would mean nothing.

To drive the window I follow the pattern the other window tests here use. A WinForms `Timer` polls `Application.OpenForms` while `menu.Wywolaj` runs the task modally. The date prompt (`FrmWyborDaty`) is checked first. When it appears, I set its `InfraDateEdit` to the new date and press "&OK". When the `FrmStatystykiWybor` window is visible on the first pass, I click "&Nowe naliczenie" through `BeginInvoke`. The click opens modal dialogs, so it should not run inside the tick handler. The button may sit inside panels, so a small recursive `Wszystkie` helper searches all nested controls, not only the top level.

Once a few more ticks have passed with the window visible, I read the result. I check whether any grid row's bound `DataStanu` equals the new date, and I collect the titles of any still-visible `SplashDialog`, then close the window so `Wywolaj` returns. The date match uses `nowy.Equals` on the boxed column value, so it relies on the stored date having no time part. That seems right for a daily state but still needs a look. `krok` only advances on ticks where the window is visible and no date dialog is up. A stop once it passes 60 keeps the timer from running on without end if something stalls.

The test pins down two things. First, the new calculation is in the grid. Second, the waiting window list equals an empty array. If the timer never reaches the reading step, that list stays null and the equality assertion fails. So a hung or skipped flow fails the test rather than passing quietly. Like the other window tests, this one needs a display.